The V55-to-V719 address-book converter no longer lines up with the renamed enumeration members. Its edit-flag checks on the destination and source lists, and its send-mode check in IsEnableSendMode, still use the old member names. The class needs to use the current names so that the converter builds again alongside the sibling V54-to-V719 converter. The choice of which entries are moved or copied and which send modes are excluded should stay as intended.

Today MoveCollection scans the destination from intStartIndex and records slots whose CEnumDefine.EEditFlag is Move or MoveOver. It then copies source entries whose CEnumV55.EEditFlag is None, Add or AddOver, provided IsEnableSendMode accepts them. IsEnableSendMode rejects the SendModeType values NONE, PF_Common and PF_Status. The enum members these checks refer to have probably been renamed, as the V54-to-V719 converter now uses Registered, Appended, Modified, None, Email and WebDav. So I am moving this class to the new names and leaving the control flow alone. I am not rewriting it as a switch the way the V54 class does, because this change is only about names and not about structure.

My mapping is Move and MoveOver to Registered. For the source flags, None becomes Registered, and Add and AddOver become Appended. For the send modes, NONE becomes None, and PF_Common and PF_Status become NotRegistered. Because two old names map to one new name in each case, every condition ends up with a repeated comparison. These repeats are redundant and do not narrow the check. I still need to confirm in the enum definitions that these old members really did merge and that no separate value was dropped. That matters most for the destination check: if Registered is not what Move stood for, the wrong slots will be overwritten. A test should feed entries with each flag and send mode into MoveCollection and IsEnableSendMode. It should check which destination slots get filled, which sources are skipped, and that the returned count is right.